The test suite pins down more than we mean to promise. Several tests lock in details we do not want to hold as contract: the loft, sweep and revolve option builders keeping their own copies, the three coordinates of the geo-data lon/lat/alt value, the disposal state of a hatch loop's curve collection, an empty dynamic-dimension collection, and the DXF half of the empty-byte-array filer round trip. Trim these so the suite covers only the behaviour we intend to support. Also fold the two closely related NURBS discontinuity checks into one test. The suite should still build and still guard what matters.

The file holds value-type and wrapper tests for the managed bindings. SolidOptionBuilderTests has three facts. Each builds a LoftOptions, SweepOptions or RevolveOptions, wraps it in the matching builder, and changes the source afterwards. Each then checks that the builder and its To…Options output still hold the original values, and that every call returns a new instance. MeshHatchAndCurveValueTests checks a default HatchLoop: no polyline, and a Curves collection whose IsDisposed flips once it is disposed. A separate fact checks that GeoDataLonLatAltInfo keeps longitude, latitude and altitude apart when one of them is set.

These tests commit the suite to things I don't want it to guarantee. One is that the builders snapshot their input rather than refer to it. Another is that a hatch loop's curve collection exposes and tracks its own disposal. The geo-data check is narrow and probably adds little. The same goes elsewhere in the tests. There is a fact that constructs an empty DynamicDimensionDataCollection and copies it into an empty array. The empty-byte-array filer test runs its case through both a CallersDxfFiler and a CallersDwgFiler.

I could rewrite the builder tests so they only check that values pass through, without the copy semantics. But the whole point of each fact is the "keeps its own copy" claim. A weaker version would only repeat setter and getter checks, and those are probably covered elsewhere or not worth keeping. So I will delete the whole SolidOptionBuilderTests class and the geo-data fact rather than water them down. For the hatch loop I keep the useful part. A default loop is not a polyline and has a null Polyline. I swap the disposal round-trip for a plain check that Curves is not null. That still catches a loop that fails to build its curve collection, and it no longer cares whether the collection reports disposal.

In the related files I remove the dynamic-dimension collection fact. I also cut the DXF branch out of the filer test and rename it HostFilesAnEmptyByteArrayThroughCallersDwgFiler so the name matches what it still does. The DWG path, which enqueues an empty array and reads it back through the host, stays as it is. The two NURBS tests both build polylines with the same helper and check C1 and G1 discontinuity parameters. I merge them into one fact, NurbCurveFindsKinksAsC1AndOnlyTurnsAsG1Discontinuities. It checks that the right-angle corner gives parameter 1.0 for both C1 and G1. It then checks that the straight polyline with a speed change gives 1.0 for C1 and an empty G1 list. Nothing is lost here, only one Services scope fewer.

I need to watch the edges. After these deletions the usings at the top of this file may leave some namespaces unused, such as the one for Point3d if nothing else in the file uses it, so that needs a look. The new non-null assertion on Curves must not trigger disposal or any other side effect. I also need to confirm that CallersDxfFiler and HostDxfFiler are not left as dead helpers that still need a home, or that other tests still use them.

The remaining tests should pin down that a default HatchLoop is not a polyline, has no Polyline, and does have a curve collection. The DWG filer should still carry an empty byte array through the host. For the merged NURBS test, a kink should count as both a C1 and a G1 break, and a change of speed in a straight line should count as a C1 break only.